In the high scores list, releasing a drag with no velocity left can make the list land at a nonsensical position, or fail to snap to a row. When there is no motion, the list should settle at the row nearest where it was released.

When a drag ends, GUIHighScores estimates how far the list will coast under exponential damping. It computes endPosition as the negated square of m_dragEndVelocity divided by twice deltaV. It then rounds m_dragOffset plus endPosition to the nearest multiple of f.lineHeight to get m_targetPosition. When deltaV is zero, meaning no velocity remains, this is a zero-over-zero float division, which gives NaN. The NaN passes through Math.Round into m_targetPosition, so the list has no valid row to snap to.

The fix is to guard that division. When deltaV equals exactly 0.0f, I treat endPosition as 0, so the target becomes the row nearest the current m_dragOffset. That is the right physical answer: no velocity means no coasting. Any nonzero deltaV still uses the existing formula. A test should end a drag with zero velocity at a mid-row offset. It should check that m_targetPosition is finite and equals the nearest line multiple of that offset.